The lobby's start-up code still calls the HTTP helper by its old lobby-namespaced path. Now that the helper is shared across the whole project, character and tournament code included, that path no longer resolves. The location and server-list requests need to build and behave as before.

Right now `Start` and `fetchServerList` call `Multiplayer.Lobby.Networking.Fetch`. They hit the master server's `/location` and `/servers/list` routes, then parse the answers into `location` and `serverList`. The `Networking` helper is moving out of the lobby namespace so that code outside it can use it under the bare name. Character data needs it to fetch textures, and the tournament calls need it for async POSTs. Once it moves, the fully qualified path breaks the build. `JSON` is making a similar move, from a namespaced class to a static class.

I could leave a forwarding `Networking` class inside `Multiplayer.Lobby`, but that duplicates the helper. A `global::` prefix would work, but it isn't needed. This file sits in `Multiplayer.Lobby`, so plain `Networking` resolves outward to the shared class, provided nothing named `Networking` remains in `Multiplayer.Lobby` or `Multiplayer`. I still need to check that.

The URLs and callbacks stay as they are. I should confirm that `JSON.Location` and `JSON.ServerList` still resolve against the new static `JSON`. A test should check that the file compiles and that both fetches still fill `location` and `serverList`.